When a transfer history line contains an empty field between separators, every value after it is read into the wrong field. Parsing should keep each value on its own field position, leaving empty fields unset, so imported history records match the template layout.

Right now the parser in TransferHistoryManager splits each line on template.Separator with StringSplitOptions.RemoveEmptyEntries. An empty field between two separators simply disappears, and the loop index i is then one lower for every following value. The field lookup through template.Items.GetFormat(FormatArea.Field, i.ToString()) then returns the wrong field and its type, so ConvertValue can fail or put a value in the wrong slot. The existing comment already describes this shift. I could try to rebuild the positions afterward, but the simpler fix is to split with StringSplitOptions.None. That keeps i equal to the real field index, and I skip zero-length entries so nothing is converted or set for them.

Side effects need care. A trailing separator now yields a final empty entry, which the skip covers. A line that is completely empty or only separators gives only empty entries and sets nothing. Whitespace-only fields are not empty, so they are still converted as before. A test should parse a line with an empty middle field and check that later values land on their correct fields.